When the NorvaNo gateway times out during a tool check or an audit write, the proxy's error handling doesn't catch it. A slow gateway should be handled like an unreachable one. A tool call should get a clear refusal, and a lost audit write should only log a warning.

Today the tools/call path catches HttpRequestException, JsonException and ArgumentException. It logs a warning and returns ErrorResult telling the client the tool could not be checked against the gateway. The audit path catches only HttpRequestException and logs that the event was not recorded. When the underlying HttpClient hits its timeout, it throws TaskCanceledException, not HttpRequestException. So a slow gateway slips past both filters. The tool call likely fails without a proper JSON-RPC error, and an audit timeout can break a request that should have carried on.

I'll add TaskCanceledException to both exception filters instead of catching all exceptions, so real bugs still surface. The audit call passes CancellationToken.None, so a cancellation there can only come from a timeout. That makes treating it as a gateway failure reasonable. The ProxyGatewayClient's timeout setup probably still needs a look. Tests should make a fake gateway time out and check two things: tools/call returns the "could not be checked" error, and a failed audit write only logs a warning.